In the spider enemy's hit handler, a local variable named `attack` shadows the class's `attack` hitbox field. To reach the field, the code writes `this.attack`, and a comment warns about the clash. This is easy to misread and easy to break. The handler should refer to the hitbox field and the incoming hit's Attack component unambiguously, to match the big spider's handler. Behaviour should stay exactly as it is.

When a collider tagged "PlayerAttack" touches the spider, the handler takes the Attack component from `other` inside a using block and names it `attack`. The class also has an `attack` field, which is the spider's own hitbox. Because of that, the line that switches off the hitbox has to say `this.attack.SetActive(false)`, while the damage and retreat calls read `attack.attackInfo` from the local. If someone drops the `this.` qualifier, the code still compiles. It would then call SetActive on the incoming Attack instead of deactivating our hitbox. That would silently bring back the bug the ordering comment guards against, where AttackCoroutine is stopped and leaves the hitbox active.

I'm renaming the local to `attackComponent`. The bare `attack` then plainly means the field, so the warning comment can go. The damage and `SetRetreat` lines switch to the new name. The call order, the using block and the values stay the same, so behaviour is unchanged. I'm giving the big spider's `a` the same name so both handlers read alike. A test should confirm that a hit still deactivates the hitbox, subtracts `Damage()` from hp, and retreats with the hit's `retreatDegree`.